The settings window no longer compiles. The shared button-events helper's Init now takes different parameter names, and plain `Time` is ambiguous inside the MIVEREX namespaces. It needs to build again, and the apply button's press and release behaviour must stay exactly as it is.

The settings window wires applyButtonEventsHandler.Init with named arguments onPress, onRelease, onCancel and onSubmit. On both press and release it sets _canApply to true and resets the hold progress with SetApplyHoldProgress(0). The helper now names its callbacks onPointerDownCallback, onPointerUpCallback, onPointerEnterCallback and onPointerExitCallback, so the old names fail to compile. ConfirmationPopup has the same break. Press maps directly to pointer-down and release to pointer-up, so I keep both bodies unchanged. Cancel and submit were null, and enter and exit are not the same events, so I pass null for those and avoid adding behaviour the window never had. Named arguments keep this independent of parameter order.

Separately, `Time` no longer resolves cleanly inside MIVEREX. Probably something named Time now exists in that namespace tree. The navigation code elsewhere handles this by writing UnityEngine.Time everywhere, but a namespace-scoped alias `using Time = UnityEngine.Time` is less noisy. It is also the pattern used across the other affected files, so existing Time.time and Time.deltaTime uses stay untouched. To verify, I check that the project compiles, then that pressing and then releasing the apply button each leave _canApply true with hold progress back at zero.